Two UI tests for the ODBC table form each spell out the same inline check for when the chosen map's columns have appeared in the LBColumns list. Meanwhile the earlier "maps are listed" wait already has a named, commented predicate. The duplicated lambdas make the scripts harder to read and easy to let drift apart. Both tests should express this wait the same readable way, with no change in behaviour.

Each test script chains waits on the "ODBCTableForm" form. The first wait uses the named predicate Listed, which checks that listBox1 has items, meaning the folder dialog closed and the maps are listed. The later wait, for the columns of the picked map, is written inline in both tests as a lambda: Ui.Get<ListBox>(f, "LBColumns").Items.Count > 0. The two copies are identical today, but if one is ever adjusted the other could silently lag behind. The inline form also hides what the step waits for, whereas Listed carries a comment explaining its meaning.

I'll add a static predicate named Shown next to Listed, with a short comment saying the chosen map has been read and its columns are shown. Both Ui.On calls will then take it as a method group, the same way Listed is passed. The condition stays exactly the same: more than zero items in LBColumns. So neither the wait timing nor the action bodies change. A helper shared with other test classes isn't worth it, since these predicates are local to this fixture. No new test is needed. Both tests should still pass unchanged, which confirms the refactor kept the condition intact.